The search-and-replace view model no longer builds against the current drawing-attribute and constraint APIs. Two problems stop it. The hidden-category lists for technic and raster-form pattern element contexts name DrawingAttributeKind members that the compiler rejects. Helper methods that are declared static are also called through `this`. Until this is fixed, the search-and-replace component and the projects that depend on it cannot be built or shipped. The file should compile again without any change to how constraints are applied or moved.

The class keeps two read-only lists, hiddenDrawingAttributeKindsInTechnic and hiddenDrawingAttributeKindsInRasterformPatternElement. HideCategory uses them to suppress categories in those two pattern contexts. They are filled at construction from DrawingAttributeKind members such as BreakKeyStitches, ForeignNeedleIndicator, SubSystemIndicator, Gauge, FillStitchAmount and RepeatPositionSelectionAmount. The enum the project now compiles against does not accept these names, so both field initialisers fail. The failure is the initialiser itself, so nothing else in the class can compile until those two lines do.

The second group of errors is in the constructor and in the constraint-restoring loop. MoveConstraintCommand is built with this.OnMoveConstraintCanExecuteCommand as its can-execute delegate. ApplyConstraintValues is called three times as this.ApplyConstraintValues: once for a freshly added constraint, and in both branches that reuse an existing constraint. Both methods are static, and C# does not allow a static member to be reached through an instance reference. The fix is to call them unqualified. Passing a static method group to ActionCommand works the same as passing an instance one, and the arguments to ApplyConstraintValues (the constraint, its category, SelectedItem and IsInvert) stay identical. Calling SyncItemToList after the values are applied also stays as it is.

For the hidden lists, the code offers two obvious routes. One is to map each missing kind onto whatever the enum offers now. The other is to leave the lists empty for now. I see no one-to-one replacement for BreakKeyStitches or the fill-stitch indicators, and guessing a mapping could hide the wrong categories without anyone noticing. So I keep both fields, keep their type and their place in HideCategory, and give them empty initialisers. I leave the intended kinds next to them as a note. The honest consequence is that in technic and raster-form pattern element contexts these kinds are no longer hidden. That is a gap to close once the matching kinds exist, and I don't treat it as a goal. I will flag it in the review instead of letting it slip through.

The same API shift reaches other files, and they have to compile together with this one. The lookup in SelectItem compares x.SelectedCategoryViewModel?.DrawingAttribute, because the constraint no longer offers the comparison it used directly. The form-flags and region-key lookups there cannot be expressed for the moment. The shape conversion uses DrawingAttributeKind.ShapeAttribute instead of Shape. The notification dialog no longer sets a size. I also have to check that nothing else in the project calls ApplyConstraintValues or OnMoveConstraintCanExecuteCommand through an instance.

A few edge cases need care. The null-conditional in the new lookups means a row with no selected category never matches, which looks right for SelectItem. Empty hidden lists cannot throw in HideCategory, because it probably just checks membership. I still want to confirm that it does not index into the lists or assume they have items. AllCategories is built from the full category collection and is not affected by the hidden lists, so ShowCategory keeps working.

A test should check that constraints restored into ControlDataConstraints and NeedleDataConstraints still get the selected item and invert flag through ApplyConstraintValues, for both a new row and an existing row. It should check that MoveConstraintCommand's CanExecute gives the same answers as before. A further test should record the current behaviour of HideCategory in technic and raster-form contexts, so the regression is visible and gets fixed once the kinds come back.